In the main file list, the panel path can show the wrong file. When the selection drops to a single item by deselecting another one, the panel shows the path of the item just deselected. It should always show the path of the one item still selected.

The selection-changed handler takes the path from e.Item.Tag. It shows that path only when SelectedIndices.Count is 1, and otherwise clears the panel. The count check is right, but e.Item is whichever item changed, and that is often the one that lost its selection. For example, the user Ctrl-clicks to deselect one of two selected items. Count is then 1, and the panel shows the deselected file instead of the remaining one. Plain clicks can cause the same thing, depending on the order in which the select and deselect events arrive.

The fix is to read the path from the selected item itself, Items[SelectedIndices[0]], and to do so only when exactly one item is selected. With zero or several selected items, or a null Tag, the path stays empty and the panel is cleared as before. I leave ChangeEnableMenuControl and the focus handling as they are. A test should select two items, deselect one, and assert that the panel path is the path of the item still selected.